When the female archer is the selected character and she shoots in town, the shot fails: her arrow and bow shot effect are not available there and an error is logged. Firing in town should release an arrow that flies off and vanishes cleanly, with no error.

The town pool manager, DHTownPoolManager, registers its pooled objects in one place. The list covers touch-ground effects, the shout wave and the item purse, but has nothing for the archer. Her attack probably asks the pool for eID.ARCHER_ARROW_BASE and eID.FX_ARCHER_BASE and finds no entry, which is where the error comes from. The battle pools likely register these already. The simplest fix, and the one that fits how this manager is built, is to register the same Arrow_Player and bow_base_shotfx prefabs here with AddObjectList. Guarding the fire code against a missing pool entry would only hide the shot.

The test should set up the archer with tutor_town marked done, load DHTown_, and click ATTACK_HOR_RIGHT. It then checks four things: the click is accepted, a DHFemaleArcherFire appears, no "[error]" is printed, and the arrow is gone again within 120 frames. Nothing in town can be hit, so the arrow has to time out on its own rather than stay alive forever.